When the PLC data buffer holds only one byte, reading a bit or a 16-bit integer from it fails instead of returning a value. A one-byte buffer is what a single packed byte element yields. Reading a bit should use that byte alone. Reading an Int16 should give 0, as it already does for an empty or missing buffer.

ReadBoolean guards with Bytes not null and Offset below Bytes.Length * 8. It then always combines Bytes[0] with Bytes[1] shifted left by 8. A single-byte buffer passes the guard for offsets 0 through 7, so indexing Bytes[1] runs past the end and throws. ReadInt16 checks only Bytes.Length > 0 before calling BitConverter.ToInt16(Bytes, 0). That call needs two bytes, so it throws on one.

I treat a missing second byte as zero, so a lone byte stands on its own. I raise the ReadInt16 guard to need more than one byte, so a short buffer falls through to the same default as an empty one. Padding the buffer on assignment would also work, but it would change what Bytes reports to callers, so I'd rather not. The comment should mention the single-byte case. A test should pin three things on the buffer {0x04}: Offset 2 reads true, Offset 1 reads false, and ReadInt16 returns 0.